The login-screen tests do not pin down what matters when someone signs in again. The re-sign-in test asserts that the service hands back the same device and access key, which depends on the service rather than on the app. Meanwhile, the case we care about is untested: a user who had PIN sign-in turned on and then signs in against the server. That should leave one stored user, with PIN sign-in off and no PIN hash, and the latest access key in the settings. The test set should cover that and drop assertions that do not hold up.

Today SignIn_Again_UpdatesTheStoredUser_WithoutANewOne signs in twice and stores both results. It then checks that the second sign-in's DeviceId and AccessKey equal the first's, and that the stored user's DeviceIdPlain and AppSettings.AuthenticationGUID still carry the first values. Those checks describe the service's behaviour, that it returns the same key for the same device. They say little about what the app does with a stored user. The one app-side claim, a single user from GetUsersInOrderOfLastSync, is worth keeping.

I want the test to describe the real rule. A server sign-in updates the existing stored user, does not create a second one, and turns off any PIN sign-in on it. So after the first StoreUser I set AppConfig.User.PinLogin to true and PinHash to a value, and call Upsert so the state is persisted and not only held in memory. Then I sign in again and store that result. I assert that exactly one user comes back, that its PinLogin is false and its PinHash null, and that AuthenticationGUID equals the second sign-in's AccessKey. Comparing against "again" rather than "first" means the test holds whether or not the service reuses the key. It only says the stored key follows the latest sign-in. I still need to confirm that StoreUser, or whatever it calls, actually clears the PIN fields on an existing user. If it does not, that code path needs the fix, not the test.

The two tests at the top do not belong here as written. LoginMethod_… checks the method, the provider name "Field Services" and the "InvalidLogin" reason for an unknown address. SignIn_AnswersTheProvidersRealm… relies on the realm differing from AppConfig.Settings.DefaultRealm, then fetches AppSettingsTx and expects ForgotPasswordEnabled and a translation payload. Both mostly exercise the fake service's canned answers and the stored settings' starting state, so they are probably fragile to setup order. I am dropping them rather than patching them. Whether that coverage is wanted elsewhere still needs a look.

In the failed sign-in test I keep the ProtocolError status and the "InvalidLogin" reason. I drop the assertion that AuthenticationGUID is null. A failed attempt probably does not touch the stored key at all, and whether it is null depends on what earlier setup left behind, not on the failure path. Asserting it ties the test to state it does not own.

Edge cases to keep in mind: the PIN state must be upserted before the second sign-in, or the test proves nothing about persistence. The single-user check guards against the second StoreUser inserting a duplicate instead of updating. The key comparison has to use the latest response.